When a human soldier dies, the fire node it was standing on can stay marked as occupied. This happens after a soldier has changed position, and when it is killed while stopped to fire at a node on its way to another. Later waves then cannot place soldiers there. Every node a dead soldier held should be freed, so later placements can use it.

OnDead releases m_spawnNode and m_fireNode, then deactivates the enemy. When a soldier changes position, it releases m_targetNode and reserves the new navigationNode, but m_fireNode keeps pointing at the old node. If it dies after the move, OnDead releases the stale node, and the node it actually holds stays occupied. I will release m_fireNode and then set m_fireNode to the new node during the switch. This keeps OnDead as the single place that frees the reservation. I prefer that to having OnDead search for wherever the soldier currently stands. In most cases the old target node and the old fire node are the same, and RemoveOccupant probably tolerates a second call, but that still needs a check.

The second case is a soldier with shoot_during_pass. It probably adds itself to the intermediate node it stops at, a far node on the way to a medium one. When m_walkState is AtNode, OnDead should also release m_targetNode. The test should cover both cases. It kills a wave_1 rebel after it reaches a second node, and a wave_2 rebel standing on a far node, then asserts each node is free.